The catalog builder can fail when a size range holds an entry whose value is not a nested size dictionary, and when a delete walks to a nominal size that is absent from the current range. Both situations should be tolerated cleanly rather than crashing or misreporting.

When filling data rows, the loop over `sizeRange` casts each `nd.Value` with `as` to `SELLAVIADictionary<NominalDiameter, Object>` and passes the result straight into `SetDataRow`. If the value is not such a dictionary, `childList` is null and the recursion probably dereferences it. I skip those entries with a `continue` before building `actSize`, so only real nested ranges produce rows.

In the delete path, the code indexes `delRange[nextSize]` first and then checks the cast result for null to throw `KeyNotFoundException`. That null check comes after the lookup, so a missing key depends on what the indexer does for absent keys, which I still need to confirm. Checking `ContainsKey(nextSize)` before indexing makes the missing-key case explicit and keeps the existing catch handling it. A present key whose value is not a dictionary still fails the direct cast. Tests should cover a range containing a non-dictionary value and a delete with an absent size.